When the crystal levels up at the end of a run and unlocks a jewel, the jewel screen does not show that jewel as unlocked. The unlock is recorded for analytics and for the "first use" marker, but not as an unlocked jewel. Jewels unlocked this way should appear as unlocked on the jewel screen.

In EndRunCrystalLevelup, the branch that unlocks a jewel builds the unlockable's icon from its reward. It adds the first skill's ID to the analytics list m_asJewelSkillsUnlocked and to DataManager.SaveDataProgression.m_asJewelSkillForFirstUse, fires the unlock events and sets m_bAnyJewelUnlockCurrentLevel. It never writes the ID into m_asJewelSkillUnlockedIDs. That is probably the list the jewel screen reads to decide which jewels sit under its unlocked parent, so a jewel earned at the end of a run stays hidden until something else records it.

The fix is to add oJewel.Skills[0].getID() to m_asJewelSkillUnlockedIDs next to the first-use entry. It keys on the same ID the other lists use, so nothing else in this class has to change. I still need to check whether other unlock paths already add to that list, and whether a duplicate entry could appear if the same jewel were unlocked again. A test should run the level-up state with enough earthglass to reach a level that unlocks a jewel, move on to the jewel screen, and assert that the slot for that jewel shows as unlocked.